The using directives at the top of this file, and of several related files, have piled up and many no longer resolve to anything in use. They add noise and confusion about dependencies. The file's imports should be trimmed to what the code actually needs while it still builds and behaves the same.

The file imports a long run of namespaces: Email, Extensions, HelpCenter, Index, MicrosoftGraph, Reports, SemanticSearch and Dravobex.NetExt.Net.Utilities. Most of these look unused here. The one real dependency seems to be on members of MicrosoftGraph. Across the sibling files, MicrosoftGraph, XmlKeyedSection, Common and DocumentPropertiesCommon are brought in as `using static` on the BusinessObjects namespace, so they are probably types, not namespaces. I'm following that pattern and keeping Dravobex.ContentCentral.BusinessObjects and the Google import.

I'm not guessing which imports are truly unused. The compiler decides: after trimming, any unresolved identifier or extension method means a directive has to come back. Extension methods from an Extensions namespace are the easiest to miss, because dropping the import just breaks the call sites. The check is a clean build of the solution with no behaviour change, since only directives and the `FilePath` qualifiers move. The other files get the same treatment, including the one where `NetExt.IO.FilePath` calls shorten to `FilePath`. That file still needs a look to see how `FilePath` now resolves.